Network actions have no plain-text form today. I want to write a single action out as a string and read it back into the right concrete action type. This lets actions be stored, logged or replayed, for example in regression tests, without the Mirror wire format.

NetworkAction carries an actionType and a ToString that only prints that enum. There is nothing that turns an action into a round-trippable string. The concrete subclasses are MessagePack-serializable, since SaveState already uses MessagePack options. So I'll serialize with MessagePackSerializer using the runtime type (action.GetType()) and SaveState.normalOptions, base64 the bytes, and prefix them with the actionType name and a colon. Parsing splits at the first colon, maps the name back through Enum.TryParse, and resolves the concrete class via type.GetActionType() before deserializing. That helper on NetworkActionType still needs a look to confirm it covers every enum value.

For edge cases, the parser returns null if there is no colon or Enum.TryParse rejects the prefix as a NetworkActionType. Bad base64 or bad payloads will still throw. A test should round-trip each action type and check equality through IEquatable. It should also check that the garbage inputs above return null.